When a column's case sensitivity or nullability differs from what is expected, the mismatch report builds those lines differently from the neighbouring column-type and default-value lines. They should be built consistently, and no reported value should be able to break or garble the report.

In the column comparison, every mismatch appends a line to the StringBuilder. The type and default-value lines pass an interpolated string straight to AppendLine. The case-sensitivity and nullability lines wrap the already interpolated string in string.Format with no arguments, so the finished text is parsed again as a format string. That extra step does nothing useful. If the text ever held a brace, string.Format would treat it as a placeholder and probably throw a FormatException. CaseSensitive and Nullable are probably booleans, so this is unlikely today, but the wrapper is still a trap and is inconsistent with the other lines.

I'll drop the string.Format wrapper and append the interpolated strings directly, matching the other lines. The report text stays the same, and the method still returns false afterwards. A test should compare two columns that differ only in case sensitivity, then only in nullability. It should check that each line reads "Case Sensitivity: X -> Y" or "Nullability: X -> Y", indented the same way as the other lines.